On Unitech scanners, if the user closes the app and launches it again, a single laser scan on the asset screen is handled twice: the found sound plays twice and the edit screen is pushed twice. Each scan should be handled exactly once, however many times the app has been relaunched.

In the Android main activity, OnCreate declares a local ScanReceiver and, for supported manufacturers, registers it on Android.App.Application.Context for both the scan and data intent filters. The existing comment already admits the problem: the application context outlives the activity, each OnCreate registers another receiver, and none is ever unregistered. After backing out and relaunching, the old receiver is still alive next to the new one, so one broadcast reaches two handlers. I could register on the activity itself instead of the application context. But tying cleanup to the activity lifecycle is simpler and keeps the current registration path as it is. So I'll move scanReceiver to a field and unregister it in OnDestroy, guarding for null on devices that never created it.

The test fakes a Unitech PA760 through environment variables and opens the asset list. It backs out twice until the app is not running, then relaunches, taps HeadOffice and the scan button, and sends laser 100003. It asserts exactly one "sound: found.mp3" match and that the Edit Asset screen appears. The finally block clears the variables so other tests aren't affected.